The map test only checks that a floating view for the second device is created and placed on the map. It never checks that this view actually shows that device's skin. It should confirm the view hosts an InterfaceKit skin bound to the device with serial "101", so a wrong or empty skin gets caught.

Right now the test asserts that there are two views, casts the second one to FloatingControl and checks that the map's Controls contain it. It then moves on to panning. None of that proves the view renders the right device. A view holding the wrong skin, or no skin at all, would still pass. I want to reach inside the view: through Shared.Field, get its "universalSkinSmall" field, then that skin's "panel", and take the first child control. I reuse the existing reflection helper rather than adding test-only accessors to production types.

I assert the child is an InterfaceKitSkin with Assert.IsType. Then I cast it to IComponentSkin and check that BaseComponent.DeviceDescription.SerialNumber equals "101". This pins both the skin type and its binding to the specific device. IComponentSkin lives in MeldaRel.SharedPhidgets, so the test file needs that using directive. One fragile point is that the check depends on the skin being Controls[0] of the panel. If the layout changes, the test will fail loudly rather than pass silently.